Across the solution, many source files import namespaces they never use. Examples here are KeyStone.Util, TortaVo.WorkHelper, TortaVo.DataAccess and TortaVo.Drawing. Some of these namespaces may not exist in the assemblies that are referenced now. The import lists should be trimmed to what each file actually needs, so builds stay clean and dependencies are honest.

This file brings in KeyStone.Util, TortaVo.WorkHelper, TortaVo.DataAccess and TortaVo.Drawing. As far as I can tell, nothing in it uses a type from those namespaces. The file's real work goes through GPCY_Library, TortaVo.GPSkin, serial ports, sockets and System.Drawing.Printing, and all of those imports stay. Stale directives like these tie the project to assemblies it may not need. They can also cause compile errors or ambiguous-name conflicts if those references are dropped. I'll remove just these four and leave every other using alone. A blanket "remove unused usings" pass could pick up too much, including extension-method namespaces that matter for overload resolution.

The same cleanup runs across the other forms. In a few files it goes the other way and a missing import has to be added, such as TortaVo.Common.Function or TortaVo.IXVELIN.Wang. For each of the four, I should check that no extension method or alias depends on it. The test is a clean build with no new errors or warnings, with runtime behaviour unchanged.